The acceleration and harsh-braking settings panel has two flaws. When a device returns an alarm duration outside the range its control allows, loading the settings fails instead of showing a usable value. This happens for both duration fields in every ID version, including the single-byte seconds fields in version 3. Also, the six version-3 controls (initial velocity, km/h/sec rate and duration, for both acceleration and braking) react to the mouse wheel differently from the older controls on the same form. Out-of-range durations should load without failing, and all numeric controls on the panel should handle the mouse wheel the same way.

Right now `SetID` fills the numeric controls straight from the raw EEPROM bytes. For the alarm values in versions 1 and 2 it already passes the decoded number through `IsOverflow` together with the target control. The nearby comment explains why: assigning a `NumericUpDown.Value` outside Minimum..Maximum throws. The durations skip that step. In versions 1 and 2, `numericUpDown_AccelerateAlarmDuration` and `numericUpDown_HarshBrakingAlarmDuration` get `Convert.ToDecimal(BitConverter.ToInt16(...))` directly, at offsets 3/7 and 5/9. In version 3, the `_secs` controls get `(decimal)data[5]` and `(decimal)data[10]` directly.

So the cause is plain. A device with an uninitialised or odd duration, such as a negative Int16 or a byte above the control's Maximum, makes the setter throw. The whole load of this ID stops, and the assignments after it never run. In versions 1 and 2 the alarm values in the same branch are already guarded, so this is an inconsistency, not a deliberate choice.

The fix the code suggests is to reuse `IsOverflow` for the duration assignments, in the same form already used for the value fields. I don't want to change the control ranges in the designer to fit any possible Int16 or byte. The ranges describe what the device accepts, and widening them would let the user type and write back nonsense. A try/catch around each assignment would also be worse, because it would leave the control holding a stale value instead of something in range. I'm assuming `IsOverflow` returns a value the control can accept. Since it is already used this way here, that seems right, but I'll confirm it clamps or substitutes rather than passing the input through. For version 3 the byte becomes a decimal first and then goes through `IsOverflow`, so the byte range itself is no problem. Only the control's Maximum matters.

The second part is the mouse wheel. The constructor attaches `NumericUpDown_MouseWheel` to the older acceleration and braking controls, but not to the six version-3 controls: `numericUpDown_AccelerateInitialVelocity`, `numericUpDown_AccelerateAlarmValue_kmhsec`, `numericUpDown_AccelerateAlarmDuration_secs` and the three matching `HarshBraking` ones. Whatever that handler does for the older controls (probably stopping the wheel from changing the value by accident while scrolling the form), the version-3 controls don't get it. Adding them to the same subscription list keeps the form consistent. Nothing else in the handler needs to change, since it already works on the control that raised the event.

Edge cases. A duration exactly at Minimum or Maximum must pass through unchanged. A negative Int16 for a duration in versions 1 and 2 must not throw. A version-3 duration byte of 0 or 255 must also load without an exception. I'm not changing how `Get` encodes the values. The one thing I'll check is that a clamped duration written back stays within what the device expects, which should hold because it now sits inside the control's range.

For tests, I'd feed `SetID` buffers for IDVer 1, 2 and 3 with duration fields below Minimum, above Maximum and in range. Each case should return without throwing, and each duration control should end up with a value inside its range, equal to the input when the input was already valid. I'd also check that the assignments after the durations still happen, such as the braking value following the acceleration duration. A UI-level check should confirm that wheel events on the six version-3 controls behave the same as on the older ones.